The Android attachment picker code casts MainActivity.Instance to Android.App.Activity every time it launches a chooser or document-tree intent. The same pattern shows up in the biometrics and contacts code, and a similar cast on EnclosedLetterRoll appears in the message-signature helper. These casts are noise. They also hide the real type from the compiler. The aim is to call these members directly, with no casts and no change in behaviour.

In the attachment picker, both the file chooser (ActionGetContent wrapped in CreateChooser) and the directory picker (ActionOpenDocumentTree) call StartActivityForResult through ((Android.App.Activity)MainActivity.Instance). The request codes are PickAttachmentId and PickDirectoryForAttachementId. Both methods then set PickAttachmentCompletionSource and return its Task. Instance is probably already typed as MainActivity, which derives from Activity, or is being given that type now. If so, the cast adds nothing. I will drop it and call MainActivity.Instance.StartActivityForResult directly. The request codes, the intent setup and the completion-source handling stay as they are.

I prefer fixing the static type over keeping casts or wrapping them in a helper. That way the compiler checks the call instead of a runtime cast that could fail. The other call sites get the same cleanup: the keyguard credential intent, ActivityCompat.ShouldShowRequestPermissionRationale and RequestPermissions, Snackbar.Make using CurrentFocus, and the LetterRoll casts on env.EnclosedLetterRoll. I still need to check that Instance and EnclosedLetterRoll are declared with the concrete types, or the build breaks. One ordering detail does not change: the completion source is assigned after StartActivityForResult. A test should confirm that picking a file or a directory still completes the returned task.